The photo cache class is named with a character that looks like a Latin "C" but is not one. Typing "PhotoCache" from the keyboard fails to find it or compile, which makes searching and editing every photo caller awkward. The class should be reachable by its ordinary ASCII spelling everywhere it is used, including the champion leaderboard rows. Photo loading should behave exactly as before.

Each leaderboard row in champLider subscribes to the static OnLoadSprite event on the photo cache, calls GetPhoto for its login, and ignores events for other logins. When its own photo arrives, it unsubscribes and sets the sprite if one came back. OnDestroy also unsubscribes. All of this goes through a class whose name contains a non-ASCII lookalike for "C". It is unclear how that character got there. Grep, autocomplete and hand-typed references to PhotoCache all miss it, and anyone adding a new caller gets a confusing compile error.

I'll rename the static class itself, and its file, which probably carries the same lookalike in its name. Then I'll update every reference: champLider, chatMessage, chatUserInfo, and the AddPhoto calls in fox. The Photo parameter type in the OnLoadSprite signatures has to change too. A type alias or a forwarding class would keep the confusable name around, so a straight rename is cleaner. While I'm at it, match.SetConneсеt has the same problem, so it becomes SetConnected, along with its calls in streaming. The subscribe, filter and unsubscribe logic stays untouched. The check is that the project compiles and that a search for non-ASCII characters in identifiers comes back empty. Leaderboard and chat photos should still load.